Removing a word from a text item returns a count that ignores case, yet only exact-case matches are actually stripped from the title and body. The count and the text then disagree. Removal should drop every occurrence the count reports, whatever its case.

The method counts occurrences with MITEBEX_Utils.NumberOfOccurrences, passing true, which the comment probably means as ignore-case. It then calls string.Replace, which is ordinal and case-sensitive. So "Foo" and "FOO" are counted but left in the text, and the returned number overstates what was removed. I want removal to match the count, so I will use Regex.Replace with RegexOptions.IgnoreCase. The search text must go through Regex.Escape so that dots, brackets and other metacharacters in user text are matched literally rather than read as a pattern.

An empty search string would probably need a look, since an escaped empty pattern matches everywhere but removes nothing. Title and body still have to be non-null, as before. The file needs a using for System.Text.RegularExpressions, and the comment should say that matching ignores case. A test should remove mixed-case text that includes regex metacharacters, then check both the returned count and that nothing is left.